Cycling weapons breaks once guns are picked up or unlocked mid-game. Moving to the next weapon can leave the gun I was holding visible, or skip or repeat guns, because the selection loses track of where the held gun sits in the selectable list. "Make all guns selectable" also does not update the gun count. Switching should always hide the held gun, show exactly the requested one, and continue from the held gun's true position after a pickup.

Right now ChangeWeapon guesses which gun to hide from index arithmetic. When currentlySelectedIndex equals noOfGuns - 1 it hides guns[noOfGuns - 1] and shows guns[0]. Otherwise it shows guns[index] and hides guns[index - 1]. That only works when the requested gun directly follows the held one in order. A pickup breaks this, because ListGuns rebuilds SelectableGuns and the held gun can end up at a different position. Then the wrong object gets hidden and two guns stay visible. ListGuns also overwrites SelectableGuns without clearing it, so stale entries past the new count can survive. MakeAllGunsSelectable copies guns straight into SelectableGuns without setting isSelectable or noOfGuns, so the count is wrong.

The fix is to hide whatever currentGunStats points at, since that is the gun actually held, rather than work out a neighbour. The wrap branch should key off index == 0, which is what the caller requested, instead of the stale current index. ListGuns should clear SelectableGuns before filling it. After the pickup path calls ListGuns, currentlySelectedIndex should be set again from Array.IndexOf of the held gun's object in SelectableGuns. MakeAllGunsSelectable should mark each GunScript as selectable and then call ListGuns, so there is one place that builds the list. Whatever computes the next index probably still relies on currentlySelectedIndex and noOfGuns, so that needs a look. A test should pick up Swarm while Shock is shown and check that the next cycle shows only Mobst. It should also check that a single cycle leaves exactly one gun active.